In the scene setup, the launcher fires from a child "LaunchPoint" object, placed one unit up and tilted 45°, while the launcher itself stays unrotated. The launcher should point up and ahead in the direction it fires, with firing driven from the launcher itself.

Right now the scene code builds a child called "LaunchPoint" at local offset (0, 1, 0), rotates it locally by Euler(45, 0, 0), and attaches PlayerFire there. TrajectorySimulation, the LineRenderer sight line and LauncherCollision all go on the launcher itself. So the launcher's own transform does not face the way shots leave. Anything that reads the launcher's orientation, such as the aim, the sight line or collision, probably disagrees with the fire direction.

I'll rotate the launcher by Euler(45, 0, 0), attach PlayerFire straight to it, and drop the child. Rotating the child only would leave the launcher itself unrotated. Shots now leave from the launcher's origin, without the one-unit lift, so PlayerFire's spawn position and the trajectory preview still need a look. Something may also look the child up by its name. A test should check that the launcher's forward tilts 45° upward and that the aim's playerFire sits on the launcher.